The validation routines in this tax engine file, starting with ErrorSI, read typed rows out of the data set using a doubled conversion: a soft `as` conversion immediately wrapped in an explicit cast to the very same type. The outer cast does nothing, clutters every loop and draws redundant-cast warnings from analyzers. I want these row conversions reduced to a single, readable form throughout the file. The QC checks must keep behaving exactly as they do today, including how they react to missing or unexpected rows, so that tax results and error lists do not change.

Across the error-check code, starting in ErrorSI, each loop over _qcDataRep.TP1029_LR.Rows or _qcDataRep.TP1029_LR1.Rows takes the loose System.Data.DataRow and turns it into the typed row, TaxQCDataRep.TP1029_LRRow or TaxQCDataRep.TP1029_LR1Row. It does this with `dr as T` and then wraps the result in an explicit `(T)` cast. The TP_I lookup at the top of ErrorSI does the same to _qcDataRep.TP_I.Rows[0]. The pattern repeats in more than a dozen places: the LC and LS searches that keep the rows with Seq 0 and Seq 10, the L36 sums split at Seq < 10 and Seq >= 10, the L22/L23 and L30 length checks, and the counting loops.

The outer cast is pure noise. Once `as T` has run, the expression already has static type T. The following `(T)` is an identity conversion. Analyzers flag it as redundant, and anyone reading the code may wonder whether some conversion is intended that isn't happening. It makes no difference at runtime. If `dr` is not a T, `as` gives null, and casting a null reference to a reference type gives null again, with no InvalidCastException. So the doubled form and the plain `as` form behave the same in every case.

There are other ways to clean this up. I could drop the `as` and keep only the direct cast `(T)dr`, which states the real assumption that every row in these typed tables is of the typed kind. But that changes how a failure shows up. A mismatched row would throw InvalidCastException at the conversion, instead of the NullReferenceException it throws today when LR.Seq or TP_I is first used. I could also move the loops to typed enumeration or pattern matching, which might silently skip rows that are not of the typed kind. That goes beyond a tidy-up and could change which rows count toward the sums and checks. Keeping `as` and deleting only the outer cast is the one option that is provably behavior-neutral, so I'll use it everywhere to keep the file consistent.

Edge cases stay exactly where they are. TP_I still indexes Rows[0] with no guard, so an empty TP_I table still fails the way it does now. The loops still dereference the converted row without a null check. I won't add null guards in this pass, because that would change control flow in validation logic that feeds error collections. If that hardening is wanted, it deserves its own decision. The Seq bounds, such as the iStart and iEnd window ending at 15 and the < 10 and >= 10 splits, are not touched.

Nothing else in the project needs to change. The local variable types stay as declared, so every member access below them, such as IsL22Null, L22, L30 and L36, still binds to the same typed properties. Since no other file depends on these statements, the edit stays inside this one.

For verification, the main check is that the project builds with the redundant-cast warnings gone and no new ones. Any existing tests over the QC error checks should produce the same error strings and totals for the same inputs. A useful check would feed a data set where the LR and LR1 tables hold rows on both sides of the Seq 10 boundary, with filled and empty L22, L23 and L30 values, and confirm that the error collection matches what it was before.